The caption check for windows opened under Mono's wider font only confirms that each caption's control is wide enough, a line high, and inside its window. A caption can pass all three and still be unreadable because a sibling control is drawn over it. A group box's title can also be hidden by a control placed inside the box at its top edge. The Preferences window, opened the way Reports > Preferences opens it, is not checked at all. I want the test to also fail when any checked caption is covered by another visible control, and to cover the Preferences window's captions.

Today CaptionsReadWholeAtTheirFirstSize runs one row per window. Each row opens the window, finds it among Application.OpenForms by type name, and looks up the named controls. For each control it asserts three things: the width is at least the preferred or measured text width, the height is at least a font line, and ProgMonoJobsTests.Inside holds. Nothing checks whether something else overlaps the control, so a label sitting under a neighbouring checkbox or text box still passes.

I'll add a small helper, Uncovered, and combine it with the existing conditions in the same Assert, so the failure message (name and bounds) stays the same. For an ordinary control, the area that has to stay clear is its own Bounds. It compares that against its Parent's other controls, skipping itself and anything not Visible. A group box is different: its caption is the title drawn along its top edge. Its rivals are the box's own children, whose Bounds are in the box's coordinates. So for a GroupBox I build a rectangle at the origin, one font height tall and 8 pixels plus the measured text width wide, and test the box's Controls against it. The 8 is a rough allowance for the title's left inset. It is probably close enough, and deriving it from the renderer isn't worth it. Hidden controls are skipped because they draw nothing.

For Preferences I add a row that creates MeltaLor.FrmPreference, sets Height 550 and Width 488, and calls Show() rather than ShowDialog, because the row must not block waiting for a close. Whether that size matches what Reports > Preferences uses still needs a look before I rely on it. Its row lists chkneworderscreen, groupBox3, cGroupBox1 and lblconfirm. cGroupBox1 may be a custom box rather than a GroupBox subclass. If it isn't one, it gets the plain-bounds check instead, so its type needs checking.

The test should pin down that every listed caption, group titles included, has no visible control intersecting its caption area. The existing width, height and inside checks must keep holding too, for all four windows.